Calling SendWebMessage for a Get or Delete with an odd number of name/value parameters crashes with an out-of-range error while the URL is built. A stray trailing argument should not bring down the request. The request should go out with the complete pairs, and the docs should say so.

Right now the summary of SendWebMessage warns that parameters must have even length or MakeUrl goes out of range. That means MakeUrl probably reads parameters[i + 1] without checking the bound, so an unpaired last value throws. I plan to change MakeUrl, which still needs a look, so that it walks only complete pairs and skips a lone trailing name. I could instead return "WrongUse", as the method already does for an unsupported method type. But that turns a harmless extra argument into a failed call, so I prefer leaving it out. Then I update the summary to describe that behaviour.

While I'm here, I'll reword the note about JWebBase.ParseWebResponse. It should make clear that an empty JSON array throws, and that only the generic overloads catch parse errors.

Tests should cover zero parameters, a single unpaired one, three parameters (the URL carries only the first pair), and an even count, whose URL must stay unchanged.